The shape rasterizer's partial class is being renamed from EVV to RasterizeShapeElement, so that it reads by what it does. The doc comments in the helper types it uses still point readers to EVV. In the line type FVV this affects the see cref and the prose references to EVV.CutEdgeAndFill and EVV.ClosuresAndIterators. Once the class is renamed, these comments give wrong directions and a broken cref. Every comment that names the rasterizer or one of its pieces should use the new name. Wording and behaviour should otherwise stay unchanged, so the docs stay navigable.

FVV is a single shape line of the rasterizer. Its class summary and several member summaries (Distance, AddLinePosition, LinkKey) explain the line by pointing at the rasterizer's pieces: EVV.CutEdgeAndFill with its CloseLines, anchors and line distance limit, and EVV.ClosuresAndIterators matching lines by the WH key. The summary also opens with a see cref to EVV. The partial class that holds the shared members is being renamed to RasterizeShapeElement. Once that happens, the cref no longer resolves, and the plain-text "EVV." references lead nowhere. FVV's code (Offset, Distance, the properties) is not affected. Only the documentation is.

I'll replace the type name in the cref and in each dotted reference and leave the piece names (CutEdgeAndFill, ClosuresAndIterators, CloseLines, AdjustRightLine) as they are. Those names describe parts of the same class and still apply. Rewriting the prose or dropping the references would lose the cross-links that explain why FVV has members like LinkKey and AddLinePosition, so a mechanical substitution is the right scope. I have to watch for identifiers that only contain "EVV" as part of a longer name. Some other type, or WDV, might, and it should not be touched. The other short names (FVV, WDV, WH) stay as they are.

The same substitution is needed wherever the rasterizer is named. That includes MVV's summaries about the left and right sides (amu, amv) and Find, the ShapeElementDefault note, the raster type's member comments, and the members file of the partial class itself, where the declaration gets renamed. The remaining files still need a search for "EVV" so that none is missed. No runtime test applies. The check that matters is that the build resolves the cref without warnings, and that a search finds no stale "EVV." references.